The final certificate editor for MW forms and several sibling editors refer to FormType by its bare name when picking the form-of-contract label. That name should resolve unambiguously to the shared constants enumeration, so the case labels always match the intended form types and the build stays clean.

In frmEditorFinalCertificateMW16, the Select Case on m_enuFormType maps FinalCertMW16, FinalCertMWD16, FinalCertMWSCOT16 and FinalCertMWDSCOT16 to the "MW", "MWD", "MW/SCOT" and "MWD/SCOT" labels in FormOfContract.Text. It names each one through the unqualified FormType. If another FormType becomes visible in this scope, the unqualified reference can become ambiguous, or it can bind to the wrong enumeration. I'm fully qualifying each case as CAFgenConsts.modPublicValues.FormType so it binds to the shared constants type. I considered an Imports alias instead, but that could still collide. The other editors and modPublicMethods are getting the same treatment, so I'm being consistent across the project.

Behaviour should not change: the same four values give the same labels, and any other type leaves the text untouched. I still need to check that m_enuFormType is declared with the CAFgenConsts type, or the comparisons could silently mismatch. A test should load each of the four types and assert the label text.